Playing a battle effect, leaving the battle to the menu and then re-entering it breaks the next play of that same effect. The pooled object was destroyed along with the old scene, so the pool hands back a dead object or throws. After re-entering, effects should play normally with a live, active object, and the test should catch any regression.

The object pool's GetObject instantiates only when m_pool is empty. Otherwise it reuses a stored instance. Pooled effects live under the battle's effect transform, so when the battle scene unloads, Unity destroys them but the references stay in m_pool. On the next battle, BattleEffectCtrl.Play for CupHit probably gets one of these destroyed objects. Touching it then either throws or yields something that is not active. The simplest fix is inside the pool: before checking Count, I drop entries that compare equal to null, using Unity's overloaded equality. I prefer this to clearing the pool on a scene change, because the pool does not need to know about scenes. It also covers any other way a pooled object can be destroyed. If the pool ends up empty after that cleanup, it falls back to Instantiate.

For the test, I extend the existing flow that enters, opens settings, goes back to the menu and re-enters. In the first battle I play CupHit and wait long enough (1.5 seconds) for it to be returned to the pool. After re-entry I play it again and assert that the effect is non-null and activeInHierarchy. The error-capture Dispose should also print the captured error text when it fails, so an exception from this path is readable.